The earlier copy of the Namr.Win window (frmNamr) proposes a destination folder when it opens on a folder, but nothing checks that proposal. This matters most when the folder's parent has the same name, where a wrong path is easy to miss. We want that case covered.

Today the tests drive Form1 through Open(dir) and check things like clicking SetList twice. Nothing opens frmNamr, the earlier window, although it still builds its own suggested output path into txtOutputFolder. If it derives that path from the folder name, a parent with the same name is the likely way it goes wrong: a replace or trim on the name could hit the parent's part of the path as well. I want a test that pins the result: the proposal is the folder's parent joined with "My Show". I bring the window in through an alias, EarlierNamr, next to the existing Form1 alias. I construct it with the folder and read the text box through Use.Get rather than copying its logic into the test.

Use.Folder() probably already gives a folder whose parent shares its name, which is why the test reuses it and builds no new fixture. I still need to confirm that. In the same change, Form1's SetList now binds the list while selection is allowed, because Mono selects the first item on binding. It then switches SelectionMode back to None. The existing ClickTwice test keeps covering that path, so I add nothing for it here.